WriteFileOperation no longer lines up with the rest of the service. Elsewhere the progress phases, storage locations and device identifiers have moved to a newer vocabulary: waiting for the resource, waiting for the device connection, copying, internal storage, and the attached device's unit ID. This operation still reports the old phase names, targets flash storage and logs using the token's unit id. Bring it in line so that file writes report the same phases as other operations, target internal storage, and identify the device the same way. That keeps progress reporting and logs consistent for callers.

Right now, before WriteFileOperation waits for its access task, it reports Phase.WaitingForAccess if that task has not completed. If no device is attached it reports Phase.WaitingForReconnect and waits on WhenDeviceAttachedAsync(Token.UnitId, …). It then builds a TransferObject with StorageLocation.Flash, reports Phase.WritingFile, and logs using base.Token.UnitId. UpdateProgress feeds per-step progress into Phase.WritingFile. Other operations such as the Wifi one already use Phase.Copying, and the analytics code compares against Phase.Downloading. So the phase names, storage location and identifier source here are out of step with the current shape of the Phase enum, StorageLocation and the device identity. The old members probably no longer exist, which would mean this file no longer builds.

The fix is to rename in place rather than add any mapping layer. WaitingForAccess becomes WaitingForResource, WaitingForReconnect becomes WaitingForDeviceConnection, WritingFile becomes Copying, and Flash becomes Internal. Both the reconnect wait and the log message take Device.UnitID in place of the token's UnitId. UpdateProgress has to move to Copying together with the SetPhase call. If it did not, per-step updates would target a phase that is never set. The summary comments also need new wording so they describe the phases by their new names.

One thing to check is Device.UnitID in the reconnect branch. That branch runs because the local device is null, so I need to confirm that Device refers to the operation's own device property and not the local variable. The identifier has to be available before any device is attached. The order of phases stays the same.

A test should check that a delayed acquire reports WaitingForResource and that a missing device reports WaitingForDeviceConnection. It should also confirm that transfer progress lands on Copying, and that the transfer object targets internal storage.